When several computer rows are imported into BF_COMPUTER_M and one of them fails, the function's return value can still look like success if a later row inserts fine. Any failed insert should make the whole result report failure. The case where the surrounding condition is not met should also report an error code instead of silently passing.

Inside the loop, nResult is assigned the return of Computer_ExecInsertSql(nCount) on every pass and is set to -2 only when that call does not return 1. So a failure on an early row is overwritten by the next successful insert, and the caller sees only the last row's outcome. That is what the existing comment admits. Counting failures in COMPUTER_INSERT_FailedCount helps with logging, but the return value should not lose the error. I'll compare the call's result directly against 1 and write nResult only in the failure branch, so -2 sticks once any row fails. I'll rewrite the comment to say that.

Whatever nResult starts as before the loop now carries through when every row succeeds. I still need to check that its initial value means success to the callers. There is also an outer condition whose branch currently leaves nResult untouched. I'll add an else that sets it to -1 so that path is reported as distinct from an insert failure. Tests should cover three cases: a failure followed by successes returns -2, all successes return the initial success value, and the else path returns -1.